The meeting web part builds "present" links with the presenter's display name pasted into the query string as is, so a name like "Alice Jones" ends up with a raw space in the URL. The name needs proper query-string encoding, with a space becoming "+". The recordings web part also has two gaps. A small "query days" window such as 1 day should narrow the list to recordings from that period. When a recording is published to an event calendar, the calendar item should carry the recording's duration (for example "01:00:00") and not leave that column empty.

The present links are built with the common name written straight into the query string. In the rendered HTML we see "cn=Alice Jones" between the already-escaped "&amp;" separators. So the name goes out unencoded, and any space, ampersand or other reserved character will corrupt or split the parameter. I want the value form-encoded so a space becomes "+", the same way a query string is normally written. The other parameters (id, pw, recording_agreement) already look URL-safe, but the fix probably belongs on cn at the point where the link is assembled. I don't want to rely on the HTML encoder, which escapes the separators but not the space. The tests for both the plain meeting link and the one with recording_agreement=accepted should expect "Alice+Jones".

For recordings, the existing test only checks a 45-day window, where all three recordings appear. That doesn't show the days filter actually cuts anything off. I'll apply "1" through the tool pane first and expect only "Kickoff recording". That pins the lower bound, so the query window has to come from the configured txtQueryDays value and not a default. It runs inside the same try block, so the cleanup that follows still puts the setting back.

Publishing to a calendar currently fills the title, the recording id and the type, but the test only checks columns 0, 4 and 7. Column 5 is probably the duration field. The publish code needs to copy the recording's length into it in an hh:mm:ss form. The fixture's kickoff recording should give "01:00:00". I'll extend the assertion to read row[5], so a missing or wrongly formatted duration fails. The exact column mapping in the publishing code still needs a look.